The appointment detail page in the members' area (Cliente/CitaMedica/Cliente_HistoriaClinica_DetalleCita.aspx) loads a consultation by the code in its address. Today it hands the patient data and the personal antecedents of that consultation to any signed-in member of the gym, not only the member who was the patient. A member should see only their own consultations. When the consultation belongs to someone else, the page should give back nothing. The patient must still see their data as before, for example the height recorded in the physical exam. The contract download page reached from the gym's mail link needs the same rule.

The detail page's web methods, CargarDatosPaciente and CargarDatosAntecedentesPersonales, take only the consultation code. As far as I can tell, they look the consultation up by that code without checking who is in Session["Cliente"]. So the result does not depend on which member opened the page. The session's ObjSession already carries cdgimnasio and IdentificacionUsuario, which is all that's needed to decide whether the consultation's patient is the member asking.

I'll do the check inside the web methods rather than hiding links in the member's list. The list only controls what a member is shown. Anyone can still type an idcita into the address. The methods should resolve the consultation, compare its patient's identification and gym to the session's, and return null when they differ. Returning null rather than throwing keeps the page's script path simple. The antecedents method needs the same guard, because it is reachable with the same code. The contract page's CargarReporte gets the equivalent treatment: it returns an empty list to a member whose identification isn't the contract's.

For edge cases, there are two members with plans in the same gym, so the check can't rely on the gym alone. The patient's birth date may matter too. Building the patient data probably uses it, so the test fills cli_fecha_nacimien the way sign-up does, to avoid failing for an unrelated reason. The session is swapped between calls, so the methods must read it on every call and not cache anything.

The test should create a real consultation through HistoriaClinica.guardarHistoriaClinica with a physical exam of weight 82 and height 175, and take its code from the reply. It should then open the detail as the patient and expect EstaturaExamenFisico to be "175". Opened as the other member, it should get null from CargarDatosPaciente and null from CargarDatosAntecedentesPersonales. The contract test should expect one contract for its owner and none for another member.